The RDBMS sync targets need to be reached through ODBC drivers, but the service only talks to them through OLE DB. Two other problems also need fixing. The provisioning list returned for a lookup is broken: it keeps only the last row, loses its opening element, and ends with a closing tag that does not match, so callers get malformed XML. The password encryption setting is also checked against lowercase "md5" and "sha", which does not match the "MD5" and "SHA1" names used elsewhere. Every matched row should appear in a well-formed list.

Today every database routine in this service builds an OleDbConnection, an OleDbCommand and an OleDbDataReader. The shared helper bindSqlValues takes an OleDbCommand. It turns each {{name}} token that has a value in the table into a positional "?" marker and adds the values in the order the tokens appear. The targets are to be reached through ODBC instead. Odbc parameters are also positional and also use "?", so the binding logic and its ordering contract carry over unchanged. Only the types and the word in the comment change.

I could make the helper and the routines provider-neutral by using DbConnection and DbCommand with a factory. That would be a larger rework of every method, though. A direct swap to the Odbc types keeps each routine's shape and keeps the risk small. The connection string still comes from getConnectionString. Whether it produces ODBC-style strings for every configured target still needs a look, because the same string now goes to a different driver. The select, update and delete builders in the entity now emit {{username}} tokens instead of bare "?". Those strings therefore go through bindSqlValues and get their parameter bound. I should confirm that no remaining caller still passes a hand-written "?" with nothing bound to it.

The provisioning lookup is the real bug. It sets strProcessMessage to the opening "<{key}List>" element. Then, inside the read loop, every row assigns a fresh string to strProcessMessage. That discards the opening element and every earlier row. An excluded row also overwrites the message with an empty element, so when it comes last it hides everything before it. After the loop, the code appends a literal "</List>", which never matches "<{key}List>". The fix is to carry the current message as a prefix on each format call. Included rows, with Count from the second row on, and excluded rows as empty elements are then appended in order. The closing tag is built from TargetKeyAttribute so it matches the opening one. I keep the string.Format style the method already uses rather than switching to a StringBuilder, to stay close to the surrounding code.

The encryption switch compares PWEncryptionType against "md5" and "sha". The Google sync path now checks "SHA1", next to its existing "MD5" case, so the RDBMS path should use the same "MD5" and "SHA1" spellings. The comparison stays case-sensitive. Any stored configuration that still holds the old lowercase values would fall to the default branch, so existing settings need checking.

Edge cases: with no rows returned, the list should come out as just the opening and closing elements, which is well-formed. Rows counted toward Count are only the included ones, because rowCount is incremented only in that branch. An exception in the read still reaches the existing finally and closes the connection. The other routines only change provider types, so their behaviour should otherwise stay as it is.

A test should check several things. First, that a provisioning lookup over several rows returns every key in order, with Count from the second included row, inside a list whose closing tag matches TargetKeyAttribute. Second, that an excluded final row no longer erases earlier entries. Third, that an empty result is still valid XML. Fourth, that bindSqlValues on an OdbcCommand clears old parameters and binds values positionally. Last, it should check that "MD5" and "SHA1" select the matching hash routines.